In the settings screen's cancel handler, the local holding the auto-license job ID is named `str`. That name says nothing about what the value is, so the cancel path is harder to read and easy to misread. The variable should be renamed to say what it holds, with behaviour left exactly as it is today.

At present the handler reads RBMHelper.AutoLicenseJobID into a local called `str`. It logs that local in the "Cancel JobScheduler JobId" message, then passes it to new System.Guid before calling JobScheduler.Instance.CancelJob. The comments already explain the tricky part: an empty or malformed ID makes the Guid constructor throw a FormatException. The catch then skips the rest of the block, so the stored ID, the status post and the enabler all stay unchanged. Only the generic name makes the code hard to follow. This is part of a wider cleanup that replaces opaque local and field names such as `value2`, `_dlg` and `rSST` with descriptive ones across several files.

I'm renaming it to `jobId`. That matches the log text and the property it comes from. I keep the type spelled `String`, the log format and the Guid conversion exactly as they are. This is a purely local rename, so no callers change, and the exception path behaves the same. There is no new behaviour for a test to pin down. A build, plus confirming that cancelling still logs the same ID, is enough.